The Android image helper carries needless clutter. It copies Width and Height into ReqWidth and ReqHeight that are used only once, and it spells out the full global::Android.Graphics.Bitmap name where Bitmap is already used unqualified. Tidy this so the code reads cleanly and behaves exactly as before.

In the resize path, the helper first decodes the file to read its bounds. It then copies Width and Height into the locals ReqWidth and ReqHeight, and those locals exist only to be passed to CalculateInSampleSize. Passing Width and Height directly gives the same result. In the rotation path, Source is declared as global::Android.Graphics.Bitmap, yet the next line already calls Bitmap.CreateBitmap and declares FixedThumb as plain Bitmap. So Bitmap probably already resolves to the Android type here, and the qualifier adds nothing. I keep Bitmap.CreateBitmap and the matrix handling untouched.

This is part of a wider sweep of the same kind. Other files drop locals that are returned right away and inline things like the context variable. Nothing outside this file depends on these changes. A test should confirm that the decoded image and its InSampleSize stay the same for a given Width and Height, and that rotated thumbnails still come out as before.